The class holding one row of stage list data is called `StageHoge`, a placeholder name that says nothing about its role. It should get a descriptive name that says it carries the stage data for one list item. Everything that builds rows or consumes them should keep working unchanged.

`StageHoge` wraps `stageItemChildDataList`, a list of `StageData`. Each row of the stage list is one of these objects, and each entry in it becomes one icon in that row. `StageListController.ListSet` takes a list of them. `StageItemController` stores one in `itemData` and receives it through `ItemSet`. The program's setup code groups stages into rows of up to three, and the tests also build these rows. The only problem is the name. "Hoge" is filler and hides that the object is a per-row data holder. I am calling it `StageItemData` so it pairs with `StageItemController` and `StageItemChild`.

This is a pure rename, so neither constructor changes behavior, and I leave the field `stageItemChildDataList` as it is. Every reference must move at the same time or the build breaks. That means the class and both constructors, `ListSet`'s parameter, `StageItemController`'s field and `ItemSet`'s parameter, the row-building loop in `Program`, and `StageListTests`. The existing tests only need the new type name. They should still pass, and they pin down the icon layout and the re-set behavior.